When the program starts on a fresh local database in the same process, the catalog, setting, chart, price, news and doc version values from an earlier sign-in stay in AppStatic. Tests have to clear them by hand. Initialization should leave only the versions the new database actually holds.

Right now two test setups null seven AppStatic fields by hand: ExponentCatalogVersion, SettingVersion, DateSettingVersion, HomeChartVersion, HomePriceVersion, NewsCatalogVersion and DocCatalogVersion. One does it before pointing CommandManager.DataFile at a new temp database and calling SysStatic.SysInit. The other does it right after DataStore.SystemInit. Those statics outlive a sign-in, and initialization apparently does not reset them. A new database therefore inherits version markers it never stored, which would probably make a later sync skip data it lacks.

I would rather fix this in initialization than keep the reset in the tests or wrap it in a test helper. Any real caller that switches data files hits the same stale state. The plan is to have SysInit, and probably the SystemInit path it uses, set these fields from whatever the local database holds. An empty database then yields none, and a database with stored versions gets exactly those back. Once that holds, both manual resets can go. A test should sign in so the versions get set, then start on a fresh file and assert all seven are null. Another should check that a database with saved versions restores them.